In the Reko face-analysis window, every photo the user picks leaves its file open, because the stream from the previous photo is never closed before the new one is opened. If the image display step fails on a file, the app crashes with an unhandled exception, and by then the previous description text has already been wiped. Opening a photo should release the previous photo's file. A display failure should show a message instead of crashing, and should leave the earlier results in place.

When a photo is chosen, the loading code assigns openFileDialog.OpenFile() to the stream field and reads all its bytes into a MemoryStream for the request. The file stream stays open so that imageAffiche can read the metadata later. Nothing closes the old stream before the field is overwritten, so each new photo leaks a file handle. I'll close the existing stream, if there is one, right before opening the new file. It can't be closed earlier, because Visage still needs it for imageAffiche. I'll also update the comment to say the stream stays open until the next photo is opened.

In Visage, strPolice is cleared at the very top, before the client is built and before imageAffiche(stream) runs. imageAffiche is not guarded, so an unreadable file throws straight out of the method. I'll wrap that call in a try/catch that shows ex.Message in a MessageBox and returns. I'll also move the strPolice reset below that point, so a failed decode doesn't clear the text the loop would otherwise append to. The other windows get the same close-before-reopen and guarded-display treatment, so they stay consistent. A test should check two things: choosing two photos in a row leaves only the latest file open, and a corrupt image produces a message rather than a crash while strPolice keeps its earlier contents.